When an increase-stats status effect is detached, it always subtracts the HP bonus, even if that bonus was never added. The player then loses current and max HP they never gained. Detaching should remove HP only when the effect actually raised it.

Right now the HP-increase path calls ChangeCurrentAndMaxHP on the player with the ceiling of hpPercentage / 100 times playerCardAssignee._baseHP. DetachStatusEffect checks only that playerCardAssignee is non-null and hpPercentage is nonzero before it subtracts the same rounded amount. Nothing ties the detach to whether the increase ran. If the effect is attached and removed before the increase is applied, or the increase branch is skipped, detaching takes away HP that was never given. I'm adding a private boolean field that starts false and is set right after the increase call succeeds. The detach guard then requires it.

I'd rather do this than re-derive the condition from playerCardAssignee or hpPercentage, because those can be set even when the increase never happened. The existing comment already warns that the two amounts cancel only while hpPercentage and _baseHP stay unchanged, and this change leaves that weakness alone. I should check whether the flag needs resetting after detach in case the same instance gets reused. A test should detach without applying the increase and assert that HP is unchanged. It should also apply then detach and assert that HP returns to the original value.